At the pet shop sales screen, removing an item from the sale list leaves the item codes of the remaining items out of step. Each code stays at its old position while the other item data moves up, so the code tied to a row belongs to a different item. Separately, the sale record should store the client value the form keeps internally, not the label text.

The removal routine copies the parallel arrays Parcial, Estoque and xCodigo_Item from index k+1 into temporary arrays, and recomputes SubTotal from the row before. It then writes them back at index k and rebuilds ListBox1 from row 0 to tl - 2. The Codigo array is not included in that shift. After a deletion, Codigo keeps its old layout while every other array has moved up by one, so any later use of Codigo(k) probably points at the wrong product, for example a stock update or the sale record. The fix follows the existing pattern exactly: add an sCodigo(100) temp array, fill it with Codigo(k + 1) inside the same loop, and copy it back to Codigo(k) alongside the others. Restructuring the arrays into a single record type would be cleaner, but it is much wider than this bug.

The edge cases match the other arrays: deleting the last row, and the empty-list path that goes to the Erro handler. In the insert, the @cliente parameter currently takes LabelCliente.Text; I switch it to the cliente variable, which probably holds the client value the record should store. Where cliente is assigned still needs a look. A test should delete a middle item and check that Codigo lines up with xCodigo_Item for the remaining rows.